In the move-timer code for both backgammon variants, the flag that picks which seat's timer to show has a name (`initiator` / `detectLocalPlayer`) that misleads. It is also true for spectators. Give it a name that says it means "player one is drawn at the bottom," so the seat logic reads correctly and is less likely to be broken later.

`ShowMoveTimer` computes `LocalPlayerInitiator || !LocalPlayerInGame` and stores it in a local called `initiator`. The long variant stores the same expression in `detectLocalPlayer`. Both names are wrong. The value is true for a spectator who is not the initiator at all. What it really encodes is the board orientation: player one is drawn at the bottom. The comment already says this, but the name contradicts it. When the ternary that picks the top or bottom timer object reads "initiator," it looks like a bug for spectators, even though the behaviour is correct. I'm renaming the flag to `firstPlayerAtBottom` in both games and leaving the expression and the branch structure alone. I'm not folding it into a helper, because this is a naming fix and not a logic change.

In the long game there is also a leftover `detectLocalPlayer = LocalPlayerInitiator` in the update path. It reuses the name and is probably unused, so it should be removed to avoid confusion. Behaviour must not change. A test should confirm that the mover's timer lands on the correct top or bottom object for the initiator, for the non-initiator, and for a spectator.